Several editor actions misbehave. A file with CRLF line endings counts as modified the moment it is opened, so Open, New or Exit asks to save with no edit made. Answering Yes to "Save changes ?" and then cancelling the Save dialog still drops the text, when it should keep the window and the text as plain Cancel does. After a replace, pressing Find and then Replace changes a later match instead of the one Find just selected. Searching for an empty term fails under Mono instead of reporting that nothing was found.

Today `load_from_file` copies the text into `back` before it turns CRLF into LF. `ask_to_save` compares `back` with the current source, so any file with CRLF endings looks changed right after loading. Taking the snapshot after the conversion fixes this. In `ask_to_save`, the Yes branch with no open file name shows the Save dialog. If that dialog is cancelled, the function falls through and returns False, and the caller goes on to close or clear. Returning True there makes it behave like Cancel, and the comments need to say so. A test should open a CRLF file, check that the text is LF-only, and check that `ask_to_save` returns a false value. Another test should answer Yes and then cancel the Save dialog at Close, and find the window still visible with its text unchanged.

`search_for` resets `lastsearch` to 1 only when a find fails. Going by the comment, 1 makes the next replace start at the selection start. Replace probably sets a different mode afterwards. A successful F3 after a replace then leaves that mode in place, so F4 probably starts past the selected match and changes the next one. Resetting `lastsearch` on every find is simpler than working out which replace paths leave it set. The test text needs enough repeated matches that replacing the wrong one shows up.

`find_text` passes the term straight to `sourcebox.Find`, and Mono throws on an empty string. Returning -1 for an empty term lets `search_for` show its usual "not found" message. Since `find_text` may have other callers, the check belongs there rather than in `search_for`. The new-file test also expects empty file names after New. That is probably handled in the menu handler, which still needs a look.